The level data loader for the bytes-format maps is hard to read in places. Each of the three places that deserialize a level file first stores the target type in a throwaway local with an unclear name, `lao`, and then passes it on. The per-pattern child index list is built in a variable called `temp`. Someone reading or changing the mapChilds registration cannot tell what these locals hold. I want this cleaned up so the intent is clear at a glance. Loading, deserialization and which pattern's child indices win must behave exactly as they do now.

There are three deserialization sites. One is the per-map load path that reads `"p"+levelMapName`. One is the normal level map init that reads `"plevel_map"`. The third is the common data load that reads `"plevel_map_common"`. Each creates a fresh `LevelMapDataForBytes` and reads the bytes from a `TextAsset`. It then assigns the new instance's `GetType()` to a local `Type lao` and passes `lao` to `Serializer.BytesToObjectFastNew` with offset 0 and the full length. The name `lao` is unclear and says nothing about its contents. It is used exactly once, right after it is assigned, so the local adds nothing. I plan to pass `GetType()` straight into the call. Evaluation order stays the same: `GetType()` is still called on the freshly constructed instance before the assignment replaces it, so the type passed is still `LevelMapDataForBytes`.

The other choice would be to keep the local and just rename it. A single-use local whose whole job is to hold the result of `GetType()` does not justify a name of its own. Writing `typeof(LevelMapDataForBytes)` would also drop the throwaway `new`. But that changes more than I want in a readability pass. The constructed instance may still matter to someone reading this code, so I'm leaving the allocation alone.

The second issue is the `temp` list in the two loops that fill `mapChilds`. These loops walk `levelData.datas`, collect `childsIndedices[j].index` into a list, and register it under `GetObjectNameWithIndex(patternNodeName)` if that key is not already present. The list holds a pattern's child indices, so `childIndices` says what it is. The misspelled field `childsIndedices` probably belongs to the serialized data type. Renaming it would reach other code and possibly the serialized layout, so I'm keeping it out of this work.

I want to keep the first-registration-wins behaviour exactly as it is. The comment in the per-map loop says keys are resolved names, and that a pattern already added by an earlier map or by the common data keeps its old child indices. The `ContainsKey` guard stays untouched in both loops. I'm also not merging the two nearly identical loops into a shared helper, even though the duplication suggests one. That would be a structural change on top of a rename, and it would make the work harder to verify as behaviour-neutral.

I'm also dropping a `float liveTimes = Time.realtimeSinceStartup;` near the top of the load method. Nothing in the lines I have open reads it, but before removing it I need to confirm that nothing else in the method does. `Type` may no longer be needed after this. If `using System;` is present only for `Type`, it could go too, but I'll check for other uses before touching the imports. No other files need to change.

There is no behaviour to add, so a test should pin down equivalence. Loading a given map, the normal level map and the common data should produce the same `levelData` contents and the same `mapChilds` entries as before. A check where two sources share a resolved pattern name should confirm that the first registration's child indices are kept.